Writing a parameter batch to a controller always reports success, even when the controller refuses the write. For example, a register it doesn't hold is still reported as written. The write result should reflect what actually happened, so users aren't misled into thinking values reached the device.

The write path in the Com layer catches any exception, logs it to the console, and then unconditionally returns ERROR_CODE.SUCCEED. A refused or failed write is therefore indistinguishable from a good one to whoever awaits WriteParameters. I want the return value to come from the package's own outcome, using ComPackage.convertResponseRes2ErrorCod on iDataToWrite._result. In the catch block I set _result to RESPONSE_RESULT.ERROR, so an exception can't leave a stale or successful result behind. I prefer reusing the existing conversion over inventing a new mapping, so the codes stay consistent with the read paths.

The test in the online/offline scenario builds a ComPackage for address 1 holding register 9999 as U16 and calls MykDll.Instance.WriteParameters. It waits until the task completes and asserts COM_TIMEOUT rather than SUCCEED. The test needs the Models namespace for comDataRec. Callers that ignored the result probably deserve a look, since they may now see failures.